On the simulated instrument, a script step whose third argument, the "vs" reference, is NONE is not treated as open circuit. The step does not run as a rest. It also cannot be told apart from the steps around it in the instrument log, so a step that is misread or waits forever is hard to find. Such a step should rest at open circuit the way DCSTATC does, and the log should name each step as it starts.

While a plan is being built, the branch that handles a constant-hold step checks, after an earlier branch, the galvanostatic case with a positive dLoad and adds a constant Load segment for it. Anything else falls through to the final else. That probably means a "vs NONE" step gets treated as a potential hold against some reference, when it should rest at open circuit. The fix is one more else-if placed ahead of the fallback. It compares Arg(part, 2) with "NONE", ignoring case, and adds a constant ControlKind.Open segment at 0 over dDuration and dTimePerPoint, which matches DCSTATC's open-circuit behaviour. I put it after the galvanostatic check so a positive load still wins.

Where a new part becomes m_CurrentPart, I also log "Step N: Name", with StepNum formatted in the invariant culture so the text does not change with locale. The technique run tests read that log. They should check that every technique finishes, and that a NONE step runs open circuit instead of hanging.